Every P/Invoke declaration in the HDF5 interop layer repeats the native library file name "hdf5-vc140-1_8_14.dll" as a literal string. The link functions (H5Literate, H5Lexists, H5Lmove, H5Lcopy, H5Ldelete) do this, and so do the identifier, dataspace, reference, object and datatype wrappers. Moving to a different HDF5 build or compiler toolset means finding and editing dozens of identical strings across many files, and missing one breaks loading at runtime. The library name should be set in one place, so that swapping the native binary is a single edit and every wrapper stays in sync.

Right now each extern declaration in the link wrapper carries its own copy of the DLL name in the DllImport attribute. This covers iteration via H5Literate with its callback delegate, the existence check H5Lexists, and the move, copy and delete operations. The other interop wrappers repeat the same literal, for example H5Iget_type, H5Screate_simple, H5Rcreate, H5Oopen and the H5T functions. A few of those are even written with a space before the parenthesis, so the text differs slightly from one file to the next. None of this is a runtime bug today, but the library name and version live in dozens of places.

The DllImport attribute needs a compile-time constant, so I can't read the name from configuration or pick it at runtime in the attribute itself. The simplest fix is a const string on the central H5 class, which the wrappers already use for shared types like H5.Index, H5.IterOrder and H5.IterationOperator. I'll call it hdf5DllWindows. Putting "Windows" in the name leaves room for a separate Linux or macOS name later without renaming it. I'm not changing CallingConvention.Cdecl or any signature or marshalling attribute. The H5Lmove and H5Lcopy declarations span several lines, so only their attribute line changes.

The constant has to be added to H5 and must hold exactly the current string, "hdf5-vc140-1_8_14.dll". Any other value changes which binary gets loaded. Every other wrapper file gets the same edit, and I'll search the whole project afterwards for any remaining literal copies of the name, including in files I haven't opened yet. The constant must be visible to the other interop classes; since they sit in the same assembly, internal or public both work. It also has to be a const, not a static readonly field, or the attribute won't compile.

For tests, the useful check is behavioural: after the switch, each wrapper still resolves its entry point. A smoke test could open or create a file and then call into each area, for instance H5Lexists on a known link, H5Iget_type, H5Screate_simple then H5Sclose, and H5Tcopy then H5Tclose, confirming no DllNotFoundException or EntryPointNotFoundException. A reflection-based test could also enumerate all DllImport attributes in the assembly and assert that they all name the same library, which catches any stray literal added later.